The comment above FrmSalesInvoiceHis_Shown says what the form's event handlers do, but it does not say why Shown only shows the tabs when the twin forms' Shown also lays the controls out. A maintainer may "fix" the difference and break the layout, so the reason should be written down.

The comment block before the handlers explains how this form maps onto its twins (FrmRepairRV, FrmPurchaseCanPO). SizeChanged lays the controls out with the tabs hidden, ResizeEnd shows the tabs, Move waits for the move to settle, and the activation first sets the toolbar of the shown tab. FrmSalesInvoiceHis_Shown only calls ShowTabControl. The twin's Shown calls ResetLayoutAndShow, so it also lays out. The comment never explains this difference, and it looks like an oversight someone would copy from the twin.

The reason, as I understand it, is that the layout needs the sizes the Load keeps at its end. I am adding one sentence to the existing comment rather than changing the handler's behaviour, because the behaviour is what is wanted. Nothing else changes and there is no code to test. I should still check in Load that those sizes really are kept there, so the sentence stays true.